In the statement-building routine, two local variables have names that say nothing about what they hold. `mportt` is the DataTable filled from the company-details query. It drives the cell-tag switch and supplies the mail template column. `j` is the string being turned into the per-row mail body. Anyone reading or changing the template substitution has to trace back each time to work out what these are. I want them renamed to match the rest of the method's lo/lc prefix style, so the code reads plainly. No change in behaviour is intended.

Right now the method declares `DataTable mportt` and `string j` next to locals like `lcQuery`, `lcCellTag` and `lcExceptionsource`. `mportt` is created and filled through `loVelmera.moDataadapter` with a query that filters on `loVelmera.gcFirmnumber` and `loVelmera.gcFinancialyear`. Its first row is used twice. It feeds the `switch` that picks `lcCellTag`, and it is the source of the template column checked with `IsNullOrWhiteSpace` inside the per-row loop. When that template is present, `j` takes the template text and runs a chain of `Replace` calls. These substitute trimmed row values, the opening balance, a formatted date and conditional debit/credit amounts. The final replace is written back into `loRow` under the same column key.

The problem is only readability. The query is per firm and per financial year, so this table holds company-level settings. The string is a mail template being filled in. Neither name says that, and `j` in particular looks like a loop index, not a body of text. The method's convention is a short type prefix plus a descriptive word: `lo` for objects, `lc` for character data. So I'll use `loCompanydetails` for the table and `lcMailtemplate` for the string, matching the single-capital casing of names like `lcExceptionsource`.

I could also pull the repeated `Rows[0]` lookups into a local, or fold the replace chain into a helper. That would change structure and make the change harder to check against current behaviour. A plain rename keeps every expression identical apart from the identifier, so a reviewer can confirm at a glance that nothing else moved. I'm leaving `i`, `SubBranchCount` and the other locals alone. They aren't part of this complaint, and touching them would widen the change for no gain.

What has to change is every use of each name within the method. For the table, that means the declaration, the `new DataTable()`, the `Fill`, the two reads in the `switch` condition, the two reads in the `if` before the template branch, and the read in the first assignment of the replace chain. For the string, it is the declaration and each assignment in the replace chain, including the final expression assigned into `loRow`. No other file should refer to these locals, since they are method-scoped. The compiler will flag any occurrence I miss, because the old names stop existing. I do need to check that neither new name already exists in this scope, or the declarations will clash. As far as I can tell from the method's declaration block they don't.

There are no edge cases in the logic itself, because conditions, bounds and defaults stay as they are. The `Rows.Count > 0` guard in the switch still falls back to `0u`. The `Rows.Count == 0` check still routes to the non-template branch. The order of replacements is unchanged, which matters because a later placeholder could in principle appear inside an earlier substituted value.

For tests, the point is equivalence. With a company-details row whose template column is blank, the output should still follow the plain debit/credit path. With a populated template, the generated text stored back into the row should match what the current code produces for the same input. A case with no company-details rows should still yield the default cell tag and the non-template branch.